Two WelviRix buttons leave stray Excel processes running. Load Cobra CAP opens its own Excel to read the CAP file and never shuts it down. The Rates button does the same when the user stops partway: a calculation or rate file with too few columns, answering No to a confirmation prompt, or cancelling the progress form. Rates also goes wrong when the calculation file has more than fifteen buildup fields. The extra fields spill into the Code columns of the "VELLENO Rates" sheet. Excel should close once each button is done, and the Code columns should stay intact.

In the Rates handler, every early exit (the column-count checks on both files, the two "No" answers, and the progress-form cancel) calls Marshal.FinalReleaseComObject on the workbooks and xlApp, and all but the cancel first close the temporary workbook. None of these exits calls xlApp.Quit. Releasing the COM reference does not end the Excel process, so each of these paths probably leaves an Excel instance running. The Cobra CAP loader has the same gap. It closes its report workbooks in a try/catch and then goes on to update progress, but never quits the separate application it started.

My fix is to call xlApp.Quit() before the final release on each of those Rates exits. In the CAP loader I call Quit and then FinalReleaseComObject right after the report-closing block. I considered folding all of this into a single finally block. The existing handlers release objects separately on each branch, though, and matching that pattern keeps the change small.

The second bug is the buildup loop. It runs over BuildupFields.Count and writes each field into the column whose header matches the field name. The wrap sheet appears to have a fixed set of fifteen field columns followed by the Code columns. With more than fifteen fields, the later ones probably land on or over the Code headers. I'm capping the loop at 15 so fields past the fifteenth get no column. That silently drops them, but the layout has nowhere to put them, and growing the sheet would be a much larger change.

Tests need to pin down both behaviours. For the cap, I build a calculation file with 21 fields and a rates file with a matching rate set for each, then run BtnRates. The check is that column 19 of the header row is "F15" and column 20 is "Code 1". In the first data row, column 19 holds 15.0 and column 20 is blank. For the Excel leak, I compare Excel.Application.Instances.Count before and after clicking BtnLoadCobraCAP. I also add the same before/after check around the existing cancelled BtnRates click, where null is passed to both file prompts.